The font and component removal routines launch each cmd step on a shared Process object without waiting for it to finish. The next step can then start while the previous one is still running. Only some steps are awaited, such as the Winners key step in the first group, so folder deletion, manifest deletion, font file deletion and the per-style registry deletes can overlap and race each other on the same mounted image and hive. Every removal step should finish before the next one begins, so the run order is predictable and nothing is still running when the routine returns.

Right now each removal block follows the same pattern. It sets Remove_Process.StartInfo.Arguments to a cmd /C line that takes ownership with SetACL, grants the Administrators group (S-1-5-32-544) full control, and then runs DEL, RD or REG DELETE. It then calls Remove_Process.Start(). Start returns at once. Calling Start again on the same object launches a fresh cmd and rebinds the object to it, and nothing stops the earlier one. Within a component group, the directory pass, the manifest pass, the Winners key pass, the Fonts pass and the registry value deletes for each style (Regular, Bold, Bold Italic, Italic, and so on) can all be running at once. A WaitForExit appears only here and there, for example after the Winners key step in the LilyUPC group. A comment there says that waiting only on the last started process keeps the file step from launching early. That is true for that one boundary, but the earlier launches it never covered keep running.

That causes real problems. Several SetACL invocations target the same Fonts key, HKEY_LOCAL_MACHINE\WR8_Software\Microsoft\Windows NT\CurrentVersion\Fonts, and each is followed by its own REG DELETE /V. Running them concurrently means ownership and ACE changes on one key interleave with value deletions from other shells. On the file side, a WHERE /r over winsxs\Manifests can run while RD /S /Q is still tearing down matching winsxs folders, so results depend on timing. The overlap also means the next component's group can start before this one's leftovers are done.

My fix is to put Remove_Process.WaitForExit() directly after every Start() in this file that isn't already followed by one. This matches what is happening elsewhere. RemoveStep_Run now waits after its Start, and the other removal files get the same treatment. I did consider converting these inline blocks to call RemoveStep_Run, since it does exactly set-arguments, start, wait. That would touch every long argument string in the file, though, and make review harder. The bug is purely the missing wait, so adding it in place keeps the change minimal and the command lines untouched. Separate Process objects per step would not help either, because the goal is serial execution, not parallel execution.

The existing WaitForExit calls become redundant only in the sense that they now match every other step. They remain correct. The comment on the Winners key step says "Waiting only on the last started process", which will be wrong once every step waits, so I'll reword it to drop "only". Other files' comments that describe unawaited launches, and the note on Remove_Process.Close() about commands still running, are being updated in the same spirit. I should also check the blocks in this file that aren't touched here, such as the last style of each registry group, so that none of them is left without a wait.

As for edge cases, WaitForExit doesn't inspect ExitCode. Steps that legitimately fail still return normally and the sequence continues as it does today. This covers a REG DELETE for a style value that doesn't exist, and the second RD /S /Q on a folder that is already gone. FOR /F with no matches simply runs nothing and exits. With serial execution, the overall run takes longer than the overlapped version, which is the accepted cost of determinism.

A test should check that no two cmd children from this routine are alive at once. One way is to record start and exit times, or child process counts, while the routine runs against a scratch mount folder and test hive. It should also check that when the routine returns, every matching folder, manifest, font file and Fonts registry value for the component is gone and no spawned process is still running.